The polyline offset routine in aldenor.VDRAW uses throwaway names for its open-end flags. `c` marks the last point of an open polyline and `d` marks the first. A reader has to trace the assignments to learn what each means. Rename them so the start and end cases read plainly, with no change in behaviour.

In the offset method, the loop over `clPolyPkt` sets two booleans on each pass. `d` is true when the polyline is not closed and `iPt` is 0. `c` is true when the polyline is not closed and `iPt` is `Count - 1`. These drive the branches that take the direction angle from the single neighbouring segment at each open end. The comment above them already explains this, but the letters `c` and `d` don't. The branches also sit next to the index variables `a` and `b`, so the single letters are easy to confuse. I'll rename them `bOpenStart` and `bOpenEnd`, which fits the existing `b`-prefix style used for `bLinks`.

`c` is declared at method scope, before the loop, while `d` is local to the loop body. I'll keep that split and only rename, since `c` might be read after the loop further down the method. Every remaining reference to `c` in the method still needs a look so none is missed. The compiler will catch any stale use of `d`, and any leftover `c` as well, since no other `c` is in scope. This is a pure rename, so existing offset results for open and closed polylines should stay identical. A regression check on both cases is enough.